The signal histogram for the sample table shows meaningless data. The values are random numbers and the control just draws an ellipse. It should plot one bar per sample, labelled with the sample ID, at the height of that sample's real median signal, so users can compare samples.

Right now `InteropTableDataSource.GetValues` builds a new `Random` and returns one random value between 0 and 10 for each row in `_sourceTable.Collection`. The categories already come from the row IDs, so only the values are fake. The fix is to read each row's data file with `_sourceTable.GetFilePath(i.RowIndex)` and take the `Median` from `BoxPlotDataReader.GetPercentiles`. Walking the same collection in the same order keeps categories and values aligned index by index. I'm reusing the box-plot percentile reader because it already computes the median. Writing a second parser for the same files would be duplicate work. The control clamps negative values to zero and treats a zero maximum safely.

Other pieces have to change with this. The view model needs `Categories` and `Values` properties that `LoadDataFromDataSource` fills. The control needs matching dependency properties and must draw bars instead of the ellipse. One open question: if a row's file path is missing or can't be read, `GetPercentiles` probably throws and takes down the whole histogram. That needs a look. A test should check that the values line up with the rows in order and equal the medians in the files.